A campfire that is saved and then loaded in a new run comes back with a fresh burn timer. It should instead keep the time it has already burnt, such as the hours the player rested at it. Without this, saving and reloading quietly resets the campfire to its full duration.

The campfire's save data holds its position, `hoursDuration`, and a flag saying whether `campfireTimer` exists. On load, if that flag is true, the code calls `makeTimeLimited(true)`, which probably builds a new timer starting from zero. The timer's `elapsedTime` is never saved, so the restored campfire starts its countdown again from the beginning. I'll save `elapsedTime` under a new key alongside the existing ones and write it back onto the rebuilt timer after `makeTimeLimited`. I won't try to work it out from hours or duration.

Older saves won't have the key, so on load I use TryGetValue and only apply the value if it is a TimeObject. A null timer saves null. The existing camp test should check that after resting 5 hours, saving and reloading, `elapsedTime.primaryTime` is within ten minutes of 5 × 3600. It also needs to quit after saving so the new run starts cleanly.